When an avatar asset bundle download fails on the outfit change screen, the screen hangs because it keeps waiting for that download forever. Separately, clicking an outfit when nothing is selected can throw a null reference error. The screen should keep going after a failed download and should tolerate clicks with no current selection.

The download loop sets isDownloading to true before each call to cachingLoadAssetBundle.LoadAssetBundle, and the wait that follows probably spins until the flag goes false. Right now only the success branch of the callback clears the flag, so one failed bundle leaves the loop waiting forever. The comment even says so. I'll clear the flag at the top of the callback, before checking isSuccess, so it is cleared either way. The success branch then only releases the bundle reference. I could add a timeout or a retry, but the callback already reports the failure, so clearing on every completion is the smallest fix. I still need to check whether anything later depends on every file having loaded.

In the click handler, SelectAvatarItemData can already be null, for example after an earlier click on the current outfit cleared it. Reading its item_id then throws. I'll add a null guard before the item_id comparison. A test should check that a failed download lets the loop move on to the next file, and that clicking an outfit with no selection does not throw.